Several methods in the form declare temporaries that are used once and then dropped, or split a declaration from its first assignment. This adds noise to a large form class. Tighten these spots so the code reads more directly, with identical behaviour.

In invocarFormStateNormal the code builds a MethodInvoker into a local and then passes it to Invoke. In ocultarCorreo it declares splitter and res up front, assigns them later, and returns res right after computing it. None of these locals adds meaning, so I can inline the delegate into Invoke, declare splitter where it is assigned, and return the masked string directly. I'm doing the same kind of cleanup elsewhere in the project: single-use locals, split declarations, and unused variables like correctTotp and partialUser.

Behaviour must not change. ocultarCorreo still splits on '@', strips all but the last two characters of the local part, left-pads with '*' back to the original length, and appends the domain. Local parts shorter than two characters, and addresses without '@', still throw exactly as they do now. I'm deliberately not adding validation in a pure cleanup. A test should pin the masked output for a normal address so the inlining stays byte-identical.